The colour wheel's pairs in the Link minigame are named Item1, Item2 and Item3, so readers must consult a comment to know which field is the colour, its opposite, or the family. The fields should carry meaningful names so level filtering reads clearly.

Wheel is an array of tuples whose elements are named Item1, Item2 and Item3. Only the comment above it explains that the first two are a colour and its opposite and the third is the family: 1 for the primaries, 3 for the colours between. The level filter then reads p.Item3 == 1 or p.Item3 == 3, which means nothing without scrolling back to that comment. I'll rename the elements to Color, Opposite and Family, and switch the filter to p.Family. The values and the filter logic stay as they are. Levels up to 2 keep family 1, level 3 keeps family 3, and higher levels keep all six pairs.

I considered a small record or struct, but named tuple elements fix readability without adding a type. Tuple element names don't change the underlying type. Any other code in the project that reads these pairs by Item1 or Item2 still compiles, but I should find it and switch it to the new names, probably wherever pairs from parts are dealt out after LinkRound.Mix. Behaviour doesn't change, so existing tests should pass. One test worth keeping or adding checks that each level draws only from its expected family.